The logging pages cap the "maximum file size" spinner at 100 MB, which is far below what the server's truncateSize setting accepts (anything under 4 GB). Administrators who want multi-gigabyte log files cannot enter them, and the value is rejected at the spinner. Both the site-defaults logging page and the per-site logging page should accept whole megabyte values up to just under 4 GB and store the correct byte count. For example, 3000 MB should be saved as 3145728000 bytes.

Right now fileSizeNumericUpDown uses the default NumericUpDown range. The load code even notes that a value outside 0 to 100 throws ArgumentOutOfRangeException. On apply, the megabyte value goes back to bytes as _truncateSize * 1024 * 1024 before it is assigned to a long. The field is probably an int, so that product is computed in 32-bit arithmetic. Once the limit is raised it would overflow for anything at 2048 MB or more, well before the new cap. So raising the limit alone is not enough.

In both page classes I'll set the spinner's Maximum to 4095, the largest whole number of megabytes that stays under the 4 GB truncateSize allows. I'll also cast _truncateSize to long before multiplying, so the whole product is computed in 64 bits. Another option would be changing the field's type. The cast is narrower and keeps everything that reads or writes _truncateSize untouched. The comment near the spinner assignment in the load path should describe the new 0 to 4095 range. Loading a stored value above 4095 MB would still throw, the same way values above 100 did before. Whether the server can hold such a value needs a look, but it is outside this fix.

The tests should pin down values on both sides of the old limits. On the site-defaults page, I'll enter 3000 MB and expect truncateSize to be "3145728000". That value is past both the old 100 MB cap and the 2048 MB overflow point. On the site page, I'll enter 3072 and expect "3221225472" in the site's logFile element, which also exercises the second class's conversion.